When a root entity such as a building part is saved, the data layer gets nothing that describes the root itself. The texts saved with it therefore cannot be indexed under that root, and search and lookups from those texts back to their owner fail. Saving should give the data layer the root's own details so its texts are indexed under it. Turning an entity's events off and on should also be possible from outside the library.

Today the save path in Entity builds the package with x_BuildPackage and works out which project the root belongs to: a Project top overrides m.Project. It then calls m.DataBase.x_SaveRootEntity with Nothing as the last argument. That argument is where the data layer expects the index record for the root, so the saved texts land with no owner to be indexed under. I will fill it with an IndexDocData built from the project GUID, the entity GUID and type key, the package element vData(1)(3), the name, the description, the created and changed stamps, and the GuarantyStamp. Because the entity is its own root, its type key and GUID appear a second time in the root slots, followed by an empty string and the project name.

refProject can be Nothing, so the project name falls back to "". I still need to check whether MACRO_PROJECTGUID copes with Nothing. I also need to confirm that vData(1)(3) is the field the index expects in that position. Separately, x_DisableEvents and x_EnableEvents become Public so callers outside the assembly can suppress events around bulk edits. A test should save a building part that has chapter text in its own database, then check that the save and a later export both succeed.